Textures loaded straight from a png keep straight (non-premultiplied) alpha. The renderer probably blends as premultiplied, so semi-transparent edges draw with dark or light fringes. Such textures need converting so they blend correctly, the same way pipeline-built textures do.

This static class of Texture2D extension methods has helpers such as SaveChannels, which writes each channel out as its own png. None of them converts alpha, so a texture read directly from a png keeps straight alpha. If the drawing code blends as premultiplied, which is the usual XNA default, partly transparent pixels come out wrong. I am adding an in-place extension that reads all pixels with GetData, rebuilds each one with Color.FromNonPremultiplied from its R, G, B and A, and writes them back with SetData. Color.FromNonPremultiplied already does the multiply, so I don't need to write it by hand.

The conversion must happen only once, because a second pass darkens the texture again. Callers that load raw pngs still need a look to decide where to call it. A test should check that a half-alpha white pixel comes out at about half brightness, that fully opaque pixels stay unchanged, and that fully transparent pixels come out with zero in every channel.